The typed report datasets (the Relatorio tables and rows such as RetencoesNaoPreenchidasDataTable) are now reached under the TorreNo namespace instead of TORROREXFuncoes. frm08 still qualifies them with the old name, so the form no longer compiles against them. It needs to point to TorreNo again so the reports build and open.

In this part of frm08, the "retenções não preenchidas" report creates a TORROREXFuncoes.Relatorio.RetencoesNaoPreenchidasDataTable. For each row filled from the query, it declares a TORROREXFuncoes.Relatorio.RetencoesNaoPreenchidasRow from NewRow. Relatorio now sits under TorreNo, so the fix is to qualify both spots as TorreNo.Relatorio. Fully qualified names are already the pattern across the form. A partial import or alias would only make this file differ from its siblings, so I'll keep them qualified.

The other partials of frm08 need the same change: the DIVERGENCIAS, RelNFe, DTE113 and RecusaPeloDestinatario tables, the Imports line, and rptViewer. The MapaResumo code also has to be updated. I'm leaving rptECF_MapaResumo_DF and rptECF_MapaResumoSUB under TORROREXFuncoes unless those move too, and that still needs a check. No logic changes. An empty result still skips the loop and shows an empty report. A build plus opening this report is enough to confirm it, ideally once with rows and once with none.